The sort filter's table of sort options per list type lists the same song list type twice, so artist lists and artist song lists get no sort options of their own. Each should have its own set, and the table must load without error.

SORT_CRITERIA_DICTIONARY is a static readonly Dictionary built with a collection initializer, and two of its entries use ListType.Song as the key. The first offers Popularity (FilterMostPopular) first. The second offers DateAdded (FilterDateAdded) first. The initializer calls Add for each entry, so the repeated key throws when the field is initialized. That probably stops the whole type from loading, not just one list. The doc comment also says "Hits sorts by artist", which does not match the entries it describes.

Deleting the repeated entry would clear the error, but then artist views would have no sort options, and the comment says every list type used with Sort needs an entry. These entry sets are clearly meant for artist views, so I am rekeying them to ListType.Artist and ListType.ArtistSong and fixing the comment to say artist lists. I should still check the entry above these two and any other Song entry, so that no key appears twice. A test should build the table without error, confirm that every ListType passed to Sort has an entry, and check that Artist lists Popularity first and ArtistSong lists DateAdded first.